The reservation save entry points (Save, SaveMasterRoom and SaveQuoteRes on SdhReservation) no longer match the shared private save routine, so the project does not build. They should compile again and behave as before: forward the model, user, optional database handle and transaction. Save and SaveMasterRoom should still write the activity log unless told otherwise.

All three public wrappers call doSave with the named argument pDB, but doSave names that parameter DB, so every call fails to bind. Save and SaveMasterRoom also omit pSkipActivityLog, which doSave declares without a default, so even with the names fixed those two calls would lack a required argument. I could rename doSave's parameter to pDB, which would fit the p-prefix style of the other parameters. But the body probably uses DB throughout, so that would touch far more lines than changing the three call sites to DB: DB. Giving pSkipActivityLog a default of false in doSave's declaration fixes the missing argument, and false keeps the activity log written for plain saves and master-room saves. SaveQuoteRes still passes its flag explicitly.

A caller-supplied DB and pDBTran must reach doSave unchanged, so that a save inside an outer transaction runs on that same connection and transaction. Other doSave callers across the project probably need checking for the same stale pDB name. A test should confirm that the wrappers compile, that Save and SaveMasterRoom still log activity, that SaveQuoteRes honours pSkipActivityLog, and that a passed transaction is the one used.